When a tile leaves its layer, its display-end timeout keeps running. When that timeout fires later, it can reload a layer the tile no longer belongs to. A tile that has exited should stop its pending display-end timer so that no reload happens after it is gone.

The tile holds a `timerTimeout` object of the nested `Timeout` class. That class wraps an `updateTimer`, and its `OnTimer` callback appears to trigger the layer reload when display time ends. Nothing currently stops this when the tile leaves its layer. The finalizer `~Timeout()` is empty, and relying on garbage collection would not stop a running timer anyway. I'll override `OnExit`, call `base.OnExit()` first so the existing exit behaviour is kept, and then tear the timer down and null the field.

Rather than reaching into `Timeout` from outside, I'll give it a `Destroy` method that calls `updateTimer?.Stop(true)` and clears `updateTimer`. Null-conditional checks make repeated exits, or an exit before any timer was created, harmless. I still need to check what the `true` argument to `Stop` means, and whether re-entering the layer recreates the timeout through the existing setup path. A test should show that after `OnExit` the timer callback never fires and the layer is not reloaded.